The firmware updater crashes when the SMAN drive is unplugged, or re-detected, while the format or the copy of the firmware image is still running. The removal handler clears the stored drive, and the background work then fails on the missing reference instead of finishing or reporting a clear error. The background format-and-copy should keep working with the drive it started on, so that a removal event part way through no longer brings the tool down with a null reference.

Today `ModifyUI` and `CmdProcess` both read the `mydrives` field while they run on their own threads. `ModifyUI` reads `mydrives.Name` for its console message and then starts `CmdProcess` on a new thread. `CmdProcess` checks the drive before formatting, waits for the format process, and then starts `ModifyUI` again for the copy. The drive-removal path sets the field to null, so any access after a removal throws. That is a race between the detection code and the worker threads.

I could lock the field or add null checks, but a null check only moves the failure around, and the thread could still see the field change between two reads. It is simpler to hand the `DriveInfo` to each method as a parameter and pass it along through lambdas when each thread starts. Then the format-then-copy chain holds one reference from start to finish. Inside both methods the parameter is named `mydrives`, which hides the field, so the existing body lines need no edits. In `ModifyUI` I also copy it into a local before the lambda captures it. Any other place in this file that calls either method with no arguments has to be updated to pass the drive, and that still needs a look. So does anything else that reads the field inside these bodies.

Other `DriveInfo` properties on a removed drive may still throw I/O errors. Passing the drive in avoids only the null dereference. A test should clear the field while `CmdProcess` is waiting on the format, and check that the copy thread still gets the original drive without a `NullReferenceException`.